Calculating the output frequencies for a linear motor throws when the motor's secondary section is unknown and the loads contain points. It should instead return an empty list, the same as when there are no loads. Separately, friction at standstill in the DC-link calculation is only recognised when the value is exactly 1. Any non-zero value should count as enabled.

In the frequency method, `DbAdapter.GetSecondaryPartByOrderNumber` is called with `productData.BasicData.SecondarySection`. The result is used inside the loops over the load cycle or the load characteristics with no null check. The existing comment already admits this, so a lookup that fails throws as soon as there is a point to process. Other callers check the secondary part first, but this method should not rely on them. I'll return an empty list right after the lookup if it is null. This matches the existing early return for `loads == null`, keeps the method usable without a secondary part, and avoids scattering null checks through both loops. The outdated comment gets replaced.

In the DC-link load construction, `FrictionAtStandStill == 1` is passed as a boolean, so values like 2 or -1 would read as "no friction". Comparing `!= 0` treats any non-zero flag as true. Tests should cover two things. First, a load with points and an unknown secondary section should return an empty list and not throw. Second, a non-1, non-zero friction value should enable friction at standstill.